The Help menu item labelled "Send Bug Report" is still called mnuItemQuickHelp in code, and its click handler is mnuItemQuickHelp_Click. The name suggests a quick-help feature, so anyone looking for the bug-report logic has to know to search under the wrong name. The field and handler should be named after what the item actually does. The rename should apply in every form that builds this menu, with menu behaviour unchanged.

Right now the form declares a MenuItem field mnuItemQuickHelp. It sets the field's text to "&Send Bug Report", adds it to mnuContextMenuHelp, and wires Click to mnuItemQuickHelp_Click. The doc comment above that handler says it fills a template from the log and reports failures through pvErr, so it is clearly bug-report code. The mismatch is purely a naming one. I'll rename the field to mnuItemBugReport and the handler to mnuItemBugReport_Click. The caption, menu placement and handler body all stay as they are. Renaming is better than moving the logic or adding a second handler: nothing changes at runtime, and the code ends up matching what the user sees.

Two other forms build the same Help menu with the same field and handler names, each reading PVErrorLog.txt. I'll rename them the same way so all three stay consistent. A UI test reaches the handler by reflection using the string "mnuItemQuickHelp_Click". The compiler won't catch that reference, so the test has to switch to "mnuItemBugReport_Click" or it will fail to find the method. The test should keep pinning down the generated report: it contains "<pre>logged fault</pre>" and the "From:" line.